The loop that maps filter fields onto their ValuationSetup paths stores each filter in a variable named `iii`, which says nothing about what it holds. Anyone reading the mappings for UseGroup, ConstructionType and ValuationModifier has to work out what `iii` is. The variable should get a descriptive name, and filtering behaviour must stay exactly the same.

Today the loop casts `wheres[i]` to `IDOperativeByCommonID` once the value's string form is non-empty, and keeps the result in `iii`. It then compares `QualifiedCommonID` against "ValuationUseGroup.Code", "ConstructionType.Code" and "ValuationModifier.Code". On a match it rewrites the value to the matching "ValuationSetup." path. The name `iii` is unclear, and it is the only thing wrong here. I am renaming it to `operative` because that matches the type and is short enough for the seven places it appears. This fits the other naming cleanups being made in this namespace at the same time.

This is a pure rename. The `as` cast, the three separate `CompareTo(...) == 0` checks and the target strings all stay exactly as they are. If the cast returns null, the code still throws just as it does today; I am not fixing that here, so behaviour does not change. Because `iii` is a local, nothing outside this block refers to it. A test should confirm that each of the three old IDs still maps to its ValuationSetup path, and that any other ID is left alone.